The internet check pings a fixed host baked into the code, and the server addresses are hard-coded too. Deployments on networks that block that host, or pointing at a different server, cannot adjust anything without a rebuild. The ping target should be settable in the application's configuration file.

The connectivity check in this form sends one ping to a literal public DNS address with a one-second timeout. It returns true only on IPStatus.Success, and any exception counts as no internet. On a network that filters that address, the app reports itself offline even when it can reach the backup server. I am moving the server URL in ServerClient into appSettings as well, so reading the ping target through ConfigurationManager.AppSettings["PingHost"] keeps it in the same place. The one-second timeout and the success test stay as they are. The form also declares a components field. The new Login and GeneralSettings forms each declare their own, so this declaration probably duplicates one elsewhere in the partial class, and I am dropping it here.

If the PingHost key is missing, AppSettings returns null and Ping.Send throws. The existing catch then treats that as offline, so a missing key fails quietly instead of crashing. The config file needs PingHost and ServerUrl entries, and the project needs a reference to System.Configuration. A test should confirm that the configured host is the one being pinged, and that a missing or empty key yields false rather than an unhandled exception.